TryGetBoundedPlane ignores a surface's IsReversed flag. TryGetPlane flips the plane for reversed surfaces, so the two calls return planes with opposite orientations for the same reversed surface. Both calls should report the same orientation, so callers get consistent normals whichever one they use.

Today, TryGetPlane in this planar surface builds a Plane from Frame.Pxy, or falls back to Plane.Oxy, and calls Reverse when IsReversed is set. TryGetBoundedPlane builds a BoundedPlane from Frame.Pxy with Range2D.Empty, or falls back to BoundedPlane.Oxy, and never looks at IsReversed. The existing comment even admits the mismatch. Any caller that switches between the two calls for a reversed surface gets a flipped normal. The fix is to apply the same IsReversed check and outPlane.Reverse() in TryGetBoundedPlane, and to update the comment in TryGetPlane so it describes matching behaviour.

I am not changing TryGetPlane to drop its reversal, because callers probably rely on it. The flip also applies to the Oxy fallback when Frame is null, which matches TryGetPlane. Two sibling surface classes have the same gap, so they need the same fix. A test should build a reversed surface and check that the normals from both calls agree, and do the same for a non-reversed surface.